The checkout value-object classes carry redundant casts and leftover temporaries, which make simple code harder to read. I want them tidied, starting with the discount composite group, without changing any behaviour, especially which expected rule items count as the same rule.

In DiscountCompositeGroup, Clone() casts the result of MemberwiseClone() to DiscountCompositeGroup, then returns it as object, so the cast does nothing. The loop over expectedRuleItems casts both ExpectedRuleItem values to object before comparing. That forces reference equality, which fits the comment saying the rule must be the same object. Sibling classes are getting the same cleanup: DiscountComposite's Clone loses its temporary, and elsewhere an unused local and single-use variables go.

The Clone cast can go with no risk. The comparison needs care. Dropping the (object) casts keeps reference semantics only if the rule item's type does not overload ==. I probably can rely on that, but I still need to check the type. If it does overload ==, I would use ReferenceEquals instead. A test should pin that the same rule instance is matched and merged in place, while two distinct but equal-looking rule items stay separate.